The control event-args interfaces in GUIEngine.WorkBench.ControlEventArgs expose far more than the workbench uses: mouse coordinates and clicks, key state, paint clip rectangles, scroll values, draw-item bounds, tree nodes, labels, cancel flags and old property values. Each one has to be wrapped and kept in step with WinForms. Only what callers actually read or set should stay, so the abstraction is small and cheap to maintain.

Today each interface mirrors a slice of its WinForms counterpart, and the Cl* classes implement every member by casting baseEvent to the native args. I believe almost none of this is read. The two members I mean to keep are CancelEdit on INodeLabelEditEventArgs, which is settable and must still write through to NodeLabelEditEventArgs, and ChangedItem on IPropertyValueChangedEventArgs. Everything else goes, including Cancel on IDocumentClosingEventArgs and OldValue on the property-changed args. I keep the interfaces themselves as empty marker types rather than deleting them, because handler signatures and the IEventArgs hierarchy probably depend on the type names. IDrawItemEventArgs stays, but ClDrawItemEventArgs goes entirely.

The compiler is my safety net here: any caller that still reads X, Node, Cancel or similar will fail to build, and I need to check each one instead of assuming. The implementers must lose the same members. The document-closing implementer and the rest of the property-changed class still need a look. In the same pass I am cutting FormFreezer's snapshot cover down to counting and a repaint on the last Unfreeze. Its signature stays as it is for existing callers. A test should confirm that setting CancelEdit through the wrapper changes the native args, that ChangedItem still resolves, and that the solution builds.